Several public method names in the cloud service code are misspelled. "Subcribe" appears in the acquisition interface and its Android implementation, and a view model uses "SubScribe". A local variable holding the sign-in result is called fUser even though it holds an auth result. These typos make the API harder to search and read. The names should be spelled correctly and used the same way everywhere they are called.

In this Android cloud service, SubcribeToSessioniGestione and SubcribeToCurrentAnagrafica each remove any existing listener on their reference and then attach a new one. Both implement members of the acquisition interface, so their names come from the interface. Renaming them means changing the interface declaration, this implementation, and every caller together. The view model calls both methods, and the page calls the view model's own SubScribeToSessioneGestione, which I will rename to SubscribeToSessioniGestione so it matches the plural node name. The Authenticate path stores the result of SignInWithCustomTokenAsync in a variable named fUser, which reads as a user even though it is an IAuthResult. I will rename it to authResult. The null check on its User, the AgendaException message and setting _sessionConnected all stay as they are.

The same typos show up in sibling services: fUser, GetInitalAgenda and GetDriverShoolInformation. I will fix them in the same pass so the codebase stays consistent. Callers of GetDriverShoolInformation outside those files still need a look. Behaviour does not change, so the build is the real check: any missed call site will fail to compile.